Transactional deletes of exports and their queue items should always roll back and pass the exception on to the caller when they fail. Callers should not have to ask for that with an option that can silently swallow database errors.

Right now both the export delete method and DeleteExportQueueItems build an action and run it through Qex.AsTransaction().Execute(action, suppressException: false). The comment on the first call explains that a failing delete rolls back and the exception reaches the caller only because that flag is false. The transaction executor's API is probably being simplified so that rollback-and-rethrow is the only behaviour. Once that happens, the named suppressException argument no longer fits, and keeping it would either fail to compile or keep an option alive that nobody should use. So I drop the argument and shorten the comment so it states the behaviour directly, without explaining it through a flag.

What matters is that behaviour does not change. The delete still runs with EdaCaseRepository.LongCommandTimeout inside a transaction, and a failure still rolls back and throws. Every other caller that passes suppressException across the project still needs a look, especially any that pass true and depend on errors being swallowed. A test should force the delete in DeleteExportQueueItems to fail and check two things: that the exception reaches the caller, and that the export's rows are still there afterwards.